Some methods in the core catalog code store a value in a local variable only to return it on the next line. This adds noise and trips the style check for redundant temporaries. The methods should return the value directly, with no change in behavior.

In the catalog-opening method, the code builds an OpenCatalogResult from catalogOpened and openedCatalogPath, assigns it to a local named result, and then returns that local. GetResourceByPath does the same thing: it wraps the path in an OSPath, gets a value back from _dbReactorWrapper.GetResourceByPath, stores it in res and returns res. Neither local is read anywhere else, logged, or inspected before the return, so each one only adds a line without telling the reader anything. I'll return the expressions directly. Evaluation order stays the same, and OSPath stays as its own local because it names the converted input.

I won't add a new test, because nothing observable changes. The same object is constructed and returned, and the same wrapper call is made with the same argument. The existing tests for opening a catalog and looking up a resource by path should still pass unchanged. Other files probably get the same cleanup, and I still need to check each of them to confirm that the temporary really is unused before inlining it.